On GridForm2, the account selection buttons for cash miscellaneous income (btnSel2), accounts payable (btnSel3) and miscellaneous wages (btnSel5) do nothing when clicked. The person-count box (txtNinbun) ignores its keyboard shortcuts, and a value typed there is never written back to the grid. When the form opens it also does not land where users expect. They should be on the last record, the same place the navigation command takes them. Each button should open the account selection dialog, the text box should respond to keys and commit its value, and the form should open on the last record.

The handler bodies for the three selection buttons already exist. ImportDetailClick, ImportSecondaryClick and ImportTotalClick each create an AccountSelectForm to hand off to. HandleTextKeyDown checks the Ctrl modifier, and CommitNinbunText copies txtNinbun.Text into DetailGrid. None of them has a Handles clause, though, so nothing in the form calls them. The symptom is controls that look live but are inert. The Load handler, OnRefreshClick, is wired to MyBase.Load but calls RefreshData. Opening the form probably should instead do whatever MOVE_LAST does, which is presumably to load and then position on the last record.

I can wire the events either with AddHandler in the constructor or the designer, or with Handles clauses on the methods. The Load handler and the new HelpDialog both use Handles, so I'll add Handles btnSel2.Click, btnSel3.Click, btnSel5.Click, txtNinbun.KeyDown and txtNinbun.Validated. That keeps the wiring next to each method. It only compiles if those controls are declared WithEvents in the designer partial, which I still need to check. I also have to confirm nothing else already attaches these methods with AddHandler, or they would run twice per event. For Load, I'll swap RefreshData for MOVE_LAST. I need to check that MOVE_LAST also does the data load RefreshData did, so the grid is not left empty on first display.

Validated fires only after validation succeeds and focus leaves the box. So a value the user types and then abandons by closing the form may never be committed, and I'll leave that as it is. CommitNinbunText writes to a fixed grid position, so tests should check that tabbing out of txtNinbun updates exactly that cell. Tests should also check that each of the three buttons opens AccountSelectForm and fills its own field, not a neighbour's. Ctrl-key combinations in txtNinbun should now trigger their actions, and the form should open positioned on the last record.